The map layer change handler still tests renderer changes with the long "…Changed" flag names, while the rest of the change-notification code now uses the shorter flag names. The handler should follow the same naming, with exactly the same reactions to renderer and active-renderer changes.

Right now the handler casts the incoming changes to MapLayerChangeTypes and has two renderer checks. The first runs only when both RenderersChanged and ActiveRendererChanged are set, and then works on _Individual. The second runs when either flag is set and re-derives the active style from the first renderer in the list. The backend event code is moving to short names such as LayerChangeTypes.Objects and Metadata, so this file stands out. The enum now has aliases: RendererSettings and Renderers both equal RenderersChanged, and ActiveRenderer equals ActiveRendererChanged.

Because the aliases carry the same bit values, I only swap names. I keep the AND in the first condition and the OR in the second. I use RendererSettings in the first check and Renderers in the second so each check reads as what it means, even though both are the same bit. The comment about the backend keeping the active renderer first stays as it is. Other users of the enum still need a look for consistency.

A test should fix the current behaviour. Only the RenderersChanged bit should hit the second branch and not the first. Both bits set should hit both branches. Unchanged should hit neither.